Two small problems in the fractal form need fixing. First, loading a fractal's parameters sometimes selects the wrong "A" entry in the combo box, usually one step too low, because of floating-point error. Second, cancelling the new-image size dialog while saving leaves the previous save bitmap undisposed. The combo box should match the stored A value, and cancelling should release the bitmap.

When parameters are loaded, cmbA.SelectedIndex is computed as (A - 0.5) / 0.05, clamped at zero with Math.Max, and cast to int. The cast truncates toward zero. With floating-point values the quotient can land just below a whole number, for example 4.9999… instead of 5, and then the combo picks the entry below the one SetFractalParams would have mapped. Rounding the quotient with Math.Round before the cast gives the nearest index, and the clamp at zero still catches negative results. I don't add an upper bound here. A test should check that every A value the combo can produce maps back to its own index, including values like 0.75 that should give index 5.

In the save path, newImageForm.ShowDialog() returning anything other than OK causes an early return. The Utility.DisposeImage(ref saveImg) call only runs on the OK branch, so on cancel the old saveImg stays alive. I'll dispose it in the cancel branch too, matching what the OK path already does. I should still check that nothing later expects saveImg to survive a cancel.